Several converted Java programs behave differently in Python than they do in Java. A `catch (Exception e)` block does not catch errors such as `IndexOutOfBoundsException`, because Java's `Exception` and `Throwable` become `RuntimeError`. `Math.floorMod(-7, 3)` gives a negative float instead of 2. `plusHours(2)` produces a `datetime.replace` call with a keyword Python rejects. Interface headers with generic bounds or generic bases lose their base class, and a stray closing brace can break conversion. Converted code should run and print what the Java program prints.

Today the exception table sends `java.lang.Exception` and `java.lang.Throwable` to `RuntimeError`, while `RuntimeException` goes to `Exception`. Java's `catch (Exception e)` is meant to catch nearly everything. In Python, an `IndexError` or `ValueError` raised from a mapped Java exception is not a `RuntimeError`, so the handler misses it. A user class that extends `Exception` also ends up as a `RuntimeError` subclass. Mapping both to Python's `Exception` matches Java's intent. The existing Bank test has to expect `class Failure(Exception):`.

`floorMod` currently goes through the Math method table to `math.fmod`. That is wrong in two ways: `fmod` keeps the dividend's sign, and it returns a float. Python's `%` already floors like `floorMod`, so I rewrite the call to `a % b` before the table runs, wrapping each argument in parentheses when it needs them. This applies to `Math.floorMod` and to a bare `floorMod` under a static math import. A `.floorMod` on some other receiver should be left alone. While I am there, the static-import branch of the table substitutes the Java method name instead of the mapped Python name, and that should use the mapped value. The `plusX` date helpers build the `replace` keyword from the plural unit name, but `datetime.replace` takes `hour`, `minute` and so on, so the keyword must be singular.

On the header side, the generic parameter parsing indexes `line[leftAngle + 1]` without a bounds check, and it does not handle `? super`. An interface like `Store<T extends Comparable<T>> extends Iterable<T>` should still yield `class Store(Iterable):`, and `extends Map<K, String>` should yield `class Keyed(dict):`. A stray `}` between statements should simply be dropped. The background workers currently swallow exceptions. I will capture `RunWorkerCompleted` errors and rethrow them, so failures surface instead of leaving silently incomplete output.

For tests, the strongest check runs the generated Python. A `main` that uses `Arrays.fill` with and without a range, `Math.floorMod(-7, 3)`, `'c' - 'a'`, and a caught `IndexOutOfBoundsException` should print exactly "7 0 2 2" followed by "caught". The string assertions should cover the `Iterable` and `dict` bases, the stray-brace input yielding just "a = 1" and "b = 2", and `t.replace(hour = t.hour + 2)`.